Two of the registry helpers open a key with CreateSubKey and never close it: the one that writes a value with a forced kind, and the one that deletes a value. Each call leaks a handle until the key is garbage-collected, which matters in long-running processes and in tight loops. Separately, the routine that copies the values of one key to another reads expandable strings in expanded form but writes them back with their original kind. The destination then loses its environment-variable references. Both helpers should release the key on every path, and the copy should keep expandable strings as written.

Both the set and delete helpers get a RegistryKey from rootKey.CreateSubKey and then return, or throw, without closing it. The delete path has two returns: one early when GetValue finds nothing, one after DeleteValue. Both leave the key open. Exceptions such as SecurityException or ArgumentException are caught further out, so the key is not released there either. I'll wrap the body after CreateSubKey in try/finally and call key.Close() in the finally. The outer catch blocks then keep working as they do now. I'm choosing that over a using block so the existing try/catch structure and return values stay exactly as they are. One thing I still need to check is whether CreateSubKey can return null here. If it did, Close would throw inside the finally. SetValue or GetValue would already fail on a null key before that, so the finally makes this no worse.

In the copy loop, GetValue with no options expands %VAR% references in ExpandString values. SetValue then stores that expanded text under ExpandString again, so the reference to the variable is gone. Reading with RegistryValueOptions.DoNotExpandEnvironmentNames keeps the raw text, and pairing it with GetValueKind gives a faithful copy. Other value kinds are unaffected by that option. I'll update the comment so it says expandable strings are copied unexpanded.

Tests should cover the following. After a copy, an ExpandString value such as "%TEMP%\x" still reads back unexpanded, and its kind is still ExpandString. Deleting a missing value twice still returns true. Set and delete still report the same results as before.